Filtering a layer by a string field goes wrong when the chosen value itself starts or ends with an apostrophe, such as 'Tis or Smiths'. Those quotes get stripped along with the display quotes, so the query matches nothing or the wrong rows. The exact stored value should be matched.

When the chosen field is a string, the value comes from a list that shows it wrapped in single quotes, like 'Main'. The current code calls Trim('\'') to remove them, then doubles any embedded quotes for the where clause. Trim removes every leading and trailing apostrophe, not just the one display pair. A value whose own text begins or ends with a quote therefore loses characters, and pFilteredQuery.WhereClause compares against a different string. Embedded quotes in the middle, as in O'Brien, already work.

I will remove exactly one pair: when pFieldValue starts with a quote, I take the substring without its first and last character. Then I double the remaining quotes as before. This relies on the list always closing what it opens, so I should check where those display strings are built. A test should filter on a value with a leading or trailing apostrophe and confirm the right features come back. It should also check O'Brien.